The height calculation in this event handler is hard to follow because its variable names say the opposite of what the values hold. `closedHeight` is incremented once for every panel that is expanded, and `newClosedHeight` is the extra padding added for those expanded panels. A comment even has to explain that "closedHeight counts the expanded panels." Anyone reading or changing the sizing logic is likely to misread it. The names and comments should describe what the values actually mean, and the computed height string must stay exactly the same.

The handler starts `defaultHeight` at 16. For each expanded container (ExampleContainer and the three others) it adds `headerPadding + containerBorder` to `defaultHeight` and adds 1d to a counter named `closedHeight`. After the four checks it computes `newClosedHeight = containerPadding + closedHeight * 1.2`, adds that to `defaultHeight`, and formats the result with "em". The counter only grows when a panel is expanded, so "closed" is wrong on its face. The leading comment warns about that and notes that the count is scaled by 1.2 below. The result variable is the padding contributed by expanded panels, not a height for anything closed.

I am doing a pure rename. `closedHeight` becomes `expandedPanels` and `newClosedHeight` becomes `paddingHeight`. I am also updating the explanatory comment, the worked example that mentions both names, and the two comments around the final computation so they talk about padding for expanded panels. I considered a bigger cleanup: making the counter an int, or folding the four repeated blocks into a loop. The 1d literal and its comment show the counter is kept as a double on purpose. A restructure would also widen the change beyond fixing the misleading names, so I am leaving the arithmetic and the control flow alone.

Because every use sits inside this method and nothing else in the file changes, nothing outside should need updating. I will still search for any leftover `closedHeight` references. The behaviour must stay identical. The worked example in the comment gives a check: with two panels expanded, `defaultHeight` is 41.6, the padding is 6.4, and the string is "48em". A test should assert that output, plus the case with no panels expanded, so any slip during the rename would show up.